When the splash scene is loaded again after the game is running, for example in free-play mode, its fresh copies of the persistent managers should step aside at once. They should not run, and they should not build a second audio pool. The scene walk should also check that a reloaded splash behaves this way.

The scenes test walks the splash, the menus, the course lists, the mode choices and a set of holes. It asserts that no line starts with "exception", "host" or "no scene", and that 29 scene lines appear. It never loads splash a second time. That leaves untested what happens when splash comes back while the managers from the first load still exist. The new copies in the scene should stop immediately. I will probably make the managers detect an existing instance and stand down before doing any work, instead of tidying up the duplicates later.

To cover this, I extend the script. It calls MySceneManager.SetGameMode 3 through "call MySceneManager", which should produce a free-play hole, and then loads splash. The expected scene count rises to 31, and the same error-prefix check still has to pass. The sound test pins down that reloading splash logs no "audio load". The settings test confirms that a saved battery saver caps the frame rate at 60 again after the restart.